Tidy up the form code for the Heroscape custom card tool without changing its behaviour. Several methods store a value in a local variable and use it once on the next line, and these locals add noise. In one place the rarity name is set twice: once in the object initializer and again in an `if` block right after it. The redundant assignment makes readers wonder whether the two can ever differ. The goal is shorter, clearer code in these spots. Card building, saving, loading and the parsing of data lines must behave exactly as before.

Going through the form, I keep hitting the same pattern: a local created and used once on the next line. In the data-loading switch, each case builds a CharClass, Personality, Species or Valkyrie into a local and then adds it to its list. The image-building and save paths create a Task into a local and start it on the next line. The save dialog handler copies saveDialog.FileName into filePath only to pass it on, and the load routine stores stringBuilder.ToString() in data before wrapping it in a UiDataClass. Inlining each of these changes nothing about evaluation order, because every local is consumed immediately and nowhere else. The Task objects are never awaited or kept, so dropping their names loses nothing.

The one spot that is more than cosmetic is BuildUiStruct. The initializer already sets RarityName to the selected item's string when comboBoxRarity.SelectedIndex > -1, and to "COMMON" otherwise. The `if` block after it checks the same condition and assigns the same value again. Removing that block leaves the result unchanged in both branches. I'm keeping the ternary in the initializer rather than the separate `if`, since the ternary also supplies the default.

The same cleanup fits a few neighbouring helpers. ToCSV can return DataId.ToString() + ',' + DataName directly. ToShortPathName can give its StringBuilder a meaningful name and pass the capacity inline. In SpecialAbility, making MaxTitleWidth an int lets _drawAreaSize use it and removes a cast in the Size it returns, while keeping the value at 400. There are no edge cases beyond confirming that nothing else uses those locals. Existing checks should still hold: a CSV round-trip through Parse, RarityName defaulting to "COMMON" when nothing is selected, and save/load producing the same card.